The Insert Orientation window lists "Empty" as a destination orientation, and also, probably, as a rename choice. Picking it makes no sense: a project orientation cannot be copied into it. These lists should offer only real orientations, right after the blank first choice.

In InsertOrientationWindowController, ALL_ORIENTATIONS is built from every value of TemplateOrientation with only duplicates dropped. TemplateOrientation.Empty therefore appears in the lists the window builds from it. The destinations list seems to start with a blank choice, followed by Empty and then the real orientations. That is why the existing InsertOrientation_WritesTheNewOrientationsPsd test must select index 2 to reach the horizontal one. I filter Empty out where the array is built, so every list fed from it drops the entry. I prefer that to hiding it in each array controller or rejecting it on OK.

Because the list shifts by one, that test now selects index 1 for Horizontal, and I fix its comment to match. I also add a test that runs on a universal-PSD project. It picks index 1 in both destinationsArrayController and renameArrayController and checks that the saved project gains an hrz_doc after its vrt_doc. The point is to show that the first choice offered in each list is now a real orientation.